VoiceManager keeps its connected speech clients in a dictionary keyed by VoiceType, but the field is named as if it held voice descriptions. It actually holds the live engine objects that get subscribed to events, asked for voices and told to speak. The name misleads anyone reading the Azure, TTS Monster, UberDuck and other connect paths. Some loader parameters also carry the wrong names, such as an Acapela login stored as "apiKey". The storage and those parameters should be named for what they hold, across every part of VoiceManager, with no change in behaviour.

Today each connect method in this part of VoiceManager follows the same pattern. ConnectAzureAsync, ConnectTtsMonsterAsync and ConnectUberDuckAsync first check whether voiceInfos already has an entry for their VoiceType and throw UnknownVoiceException if it does. They then construct the client (AzureSpeaker, VoiceProvider, UberDuckClient), wire VoiceChanged and VoiceStopped to OnSpeakingStarted and OnSpeakingStopped, and add it to voiceInfos. If the step inside the try fails, they log, remove the entry, unhook both handlers and return false. The values in that dictionary are the speaker objects themselves. The profiles live separately in voiceProfiles, which is filled by calling GetVoicesAsync on each stored value. So "voiceInfos" names the wrong thing.

The fix is a pure rename of the field to engines, applied everywhere it is used. VoiceManager is a partial class spread over several files. The field is shared by the Watson, CereVoice, Google and SAPI paths, by RemoveVoiceAsync, by the speak path that indexes by args.Provider, and by the hand-written Acapela and Amazon loader state machines. Every one of those has to move at the same time, or the build breaks. The field declaration itself also needs renaming; I still need to confirm where it lives. While I'm in the state machines, I'll rename their apiKey and region fields. For Acapela they become login and password, and for Amazon Polly they become accessKey and secretKey, so the names match the arguments the callers actually pass. The doc comment on MatchesKey refers to voiceInfos by name and needs rewording too.

I'm choosing a rename over something more structural, such as wrapping the dictionary in a registry type with a TryAdd/remove-and-unhook helper. The connect methods repeat the same add, try, and remove-and-unsubscribe sequence, and that does hint at a helper. But folding them together would change the order of operations in some paths. CereVoice validates before adding, Acapela awaits IsAvailableAsync before adding, and the Google path catches a specific exception type and reads its Status. Keeping this step to a rename keeps the review trivial and leaves behaviour exactly as it is. The log message arguments such as Module.s<string>(-863330079) stay untouched.

The edge cases are the rollback paths. After a failed load, the entry must still be removed from the renamed dictionary and both handlers detached, so that a later reconnect attempt passes the existence check. The Acapela state machine reaches the field through manager, not this, so those references must be renamed on manager. The constructor calls in the state machines must read the renamed fields. Otherwise they would pass stale or default values to CloudSpeaker and PollyVoiceProvider.

Tests should pin down that nothing observable changes. Connecting the same provider twice still throws UnknownVoiceException. A connect whose load step throws returns false, leaves no entry, and allows a retry. RemoveVoiceAsync on an unknown type still throws ArgumentException, and on a known one drops it from both the engine map and chosenVoices. For the loaders, a test should check that the login and password, or access and secret keys, reach the client constructors in the right order.